The rotating-arm adjustment is built in two places with the same steps copied line by line. One is the main layout adjustment, driven by txtArmX, txtArmY and cboArmRotation. The other is the LC adjustment, driven by cboLCArmRotation and LCLayoutList. Both take a typed pivot, convert it, measure the arm from the pivot to the pulley's centre, and set the rotation direction. The copies can drift apart, so a fix to one is easily missed in the other. I want a single shared definition used by both screens, with the same results they give today.

Today each path fills in the same fields on a GarneLor.RotationalMove. It sets No and FNo to the pulley number. It sets X and Y from config.ToLength of the typed pivot, and DX and DY to the raw typed values. Then it computes Length with Calc.CalcArmLength against the pulley's Xcoord and Ycoord, and DLength with config.FromLength. Last, it takes Rotation and FRotation from a combo box and sets ArmView to 1. The main path works on Adjust.RotationalMove and assigns it back twice. The first write lets CalcArmLength see the new pivot through Adjust.Adjustments. The LC path does the same thing through its local move object. The two blocks differ only in the layout list, the combo box and the Adjustments container they go through.

I'll move this into one private static helper. It takes the current move, the pulley's Layout, the number, the typed pivot and the combo box, and returns the filled move. Each caller then does a single assignment. The awkward part is the length. CalcArmLength takes an Adjustments rather than a pivot, which is why both callers store the half-built arm before measuring. I could have the helper take the caller's Adjustments and write into it. That would keep the side effect of writing early into live state, and the helper would then need to know which container each caller uses. Instead the helper builds a throwaway Adjustments that holds only the new arm and measures against that. This rests on CalcArmLength probably reading only the RotationalMove from its argument, which I still need to confirm. If it reads any other setting, the fresh object would give a different length. I also need to check that Adjustments has a usable parameterless constructor.

RotationalMove looks like a struct, given the copy-and-reassign pattern. So the helper must return the modified value, not rely on the parameter. Because the helper is static, config and ItemId must be reachable from a static context, which needs checking. The no - 1 indexing stays with the callers, so their bounds behaviour is unchanged. In the main path, Adjust.RotationalMove no longer holds the half-built arm at any point. Only the finished move is written, just before MoveType is set and RotationalCal runs.

A test should feed the same pivot, pulley and direction through both the main and LC paths. It should check that Length, DLength, X, Y, DX, DY, Rotation, FRotation and ArmView match the values the old code produced. It should also check that RotationalCal still receives an Adjustments whose RotationalMove carries the computed length.